Image extraction from HTML returns broken URLs. An unquoted src such as /c/three.gif comes back cut short, and an image URL with a query string such as /d/x.jpg?w=1 is mangled or missed. Callers need each full image URL, query string included, so the links they use actually resolve.

The imgRegex picture group ends with [gif|jpg|jpeg|bmp|bmp]. That is a character class, not a list of alternatives, so it matches one character from g, i, f, |, j, p, e, b, m. The lazy [^\[^>]*? in front of it stops at the first such character that the backreference \2 can follow. With an unquoted src, \2 is empty, so "/c/three.gif" stops at the first "e". With a quoted URL ending in "?w=1", the last character before the quote is not in the set, so the match goes wrong. Nothing checks for a real extension at all.

I'll require a literal dot, then a real alternation (?:gif|jpg|jpeg|bmp), then [^'"\s>]* so a query string is kept. That tail stops at the closing quote, at whitespace before the next attribute, or at the >. I'm choosing this over just swapping brackets for a group because a bare group would still drop query strings. IgnoreCase keeps .GIF and .JPG matching. A test through HtmlImage.MatchImg should cover both an unquoted src followed by another attribute and a quoted src with a query string, and it should assert the exact full URLs in order.